The form crashes in two places when a field holds an empty or non-numeric value. When a record loads with no delivery code, setting the delivery combo throws instead of picking the default entry the neighbouring combos fall back to. Likewise, clearing the coupon standard or coupon text box, or typing something that isn't a number, throws during the thousands-separator reformatting. The empty delivery code should behave like its neighbours. The coupon boxes should just leave unparseable text alone instead of raising an exception.

Right now the loading code sets TR_DELV_YN.SelectedIndex from Convert.ToInt16(slf_delv_yn) - 1 with no guard. Its neighbours, such as slf_fee_yn, are first set to "1" when empty. The comment even points out that R_DELV_YN skips this default, so an empty string reaches Convert.ToInt16 and throws a FormatException. The natural fix is the one the surrounding code already uses. If slf_delv_yn is empty I set it to "1", so the combo gets index 0 just like the fee combo. Anything other than empty still goes through Convert.ToInt16. A stray non-digit value or an out-of-range code would still fail there. I'm keeping this consistent with the neighbours rather than widening it.

The two coupon handlers strip commas and call Convert.ToInt32 on the result. An empty box or stray letters throw, and so does a value beyond int range. I'd rather use int.TryParse and only rewrite the Text when parsing succeeds than catch exceptions. When parsing fails the text stays as typed, and the SelectionLength and self-assignment lines still run as before. A successful parse of 0 still formats as "" under "#,###", as the comments say.

A test should cover a few cases. Loading a record with an empty delivery code should select index 0. Blanking or typing letters into T_CUST_COUPON_STD and T_CUST_COUPON should neither throw nor change the text. "1234567" should still become "1,234,567".